Localized strings are reached through a separate Resources namespace, so callers need extra usings and qualified names. The app's string lookup should be reachable directly from the Quavito.AlleNia namespace, while the file-based loader keeps reading .resources files from strResourcesDir.

FileBaseResourceManager keeps a field rm typed with the bare name ResourceManager. It fills rm by calling ResourceManager.CreateFileBasedResourceManager(baseName, strResourcesDir, null), where the null picks the default ResourceSet type. That bare name probably resolves through a using of System.Resources. Callers elsewhere, such as the single-instance check that reads "AlleNia.MainForm.Caption", are moving to a plain ResourceManager.GetString inside Quavito.AlleNia. That means a member named ResourceManager is reachable in this namespace. C# checks the enclosing namespace before using directives, so the bare name here would bind to the app's type, and CreateFileBasedResourceManager would no longer be found.

I could rename the app-side type or add a using alias. Renaming would undo the simpler call sites, though. Writing out System.Resources.ResourceManager on the field and on the factory call fixes it locally and keeps the meaning clear. I still need to check for any remaining references to Quavito.AlleNia.Resources once those usings are gone. A test should load a string from a .resources file in a temporary directory through FileBaseResourceManager. It should also confirm that the caption lookup still returns the localized text.